Our crystal structure file reader cannot take lattice parameters written as keyword/value pairs, e.g. "a 5.431 b 5.431 c 5.431 al 90 be 90 ga 90", in any order and with any number per line. Files in this style lose their cell dimensions and angles. They should load correctly.

The reader already breaks lines into component lists and hands them to per-record handlers such as ReadThermalEllipsoidWithComponents. It keeps the cell on Crystal (A, B, C, Alpha, Beta, Gamma) with flags like HasA that mark which values were given. There is no handler for cell lines in keyword/value form. I want one that walks the components two at a time, treating the first of each pair as a keyword and the second as a number. It sets the matching Crystal property and its Has flag. Pairs can come in any order, and a line may carry only some of them.

I'll parse values with ConvertString and simply skip a pair whose value won't parse. I'll also ignore unknown keywords, and a trailing unpaired token, instead of failing the whole line. The handler returns true regardless. It still needs to be wired into the dispatcher that picks handlers by record type. Tests should check mixed order, partial lines, an unparseable value being skipped, and an odd component count.